When the client-side OData helper splits text into brace-delimited object strings, each extracted piece loses its last character. "{a:1}" comes back as "a:" and not "a:1", so values get truncated. Each piece should contain exactly the text between its braces.

The loop locates an opening brace at currCurlStart and its closing brace at currCurlEnd. It then adds text.Substring(currCurlStart + 1, currCurlEnd - currCurlStart - 2) to objStrs. The content between the braces is currCurlEnd - currCurlStart - 1 characters long, so subtracting 2 drops the final character. For "{a:1}" with braces at 0 and 4, the length comes out as 2 and yields "a:". The fix is to subtract 1 instead. That keeps the start index and the currTextPos advance as they are, and it is the smallest correction.

This also changes the empty pair "{}". With -2 the length was negative, so Substring would throw. With -1 the length is zero and the result is an empty string, which seems the right result for an empty object. The server-side OData helper has the same off-by-one and gets the same correction. Any caller that worked around the missing character, for example by relying on a trailing comma being dropped, probably needs a look. Tests should check that "{a:1}" yields "a:1", that several objects in a row each come out whole, and that "{}" yields an empty string.